The telecontrol configurator data test stops once the chosen TIM module is taken. It never checks the result the configurator builds. So nothing on the shipped data pins down that the result holds a telecontrol station with its software and an S7-300 carrying the chosen TIM. It also doesn't check the other controller choices, S7-1200 and S7-400, or the antenna chooser's catalogue. I want the test to run the result calculation and check those results under Mono, so that data or factory wiring regressions show up in CI instead of only in the running program.

Today the test creates the program container and a project with a Telecontrol device. It checks that the configurator is offered and builds a TelecontrolConfiguratorFactory over a ServiceWrapper whose last two arguments are null. It then walks the choices down to the TIM and asserts that the TIM option's value is 6NH7800-4BA00. The summary says why it stops there. The result calculation builds its devices through 003's DeviceFactoryService, and that loads WPF. A null device factory service in the wrapper keeps the test clear of it, but it also means ResultCalculator can't run.

To get further, the wrapper needs a real IDeviceFactoryService resolved from the container. The factory service builds every device factory plugin that is registered: RFID, SIRIUS, WLAN, code reading, ident communication and software controller. Their constructors take IDialogService, IPopupService and IInfoWaitingPopUpService. Through the accessory type service they also pull in the ConfigurationWizardService, with its navigation and the AppComponent. Resolving those is what drags WPF in. I don't want to change production registrations for a test. So I'll re-register the plugins in the test container. I pick each plugin's single constructor by reflection and resolve every parameter except the three WPF service types, which get null. Each plugin is registered under its type name as a named IDeviceFactoryPlugin with a container-controlled lifetime. The wizard service gets the same treatment, an explicit InjectionConstructor with its last three arguments null. This follows the precedent of ProgramContainer giving the editions service no dialog service. One risk: a plugin may dereference one of those services while constructing or creating devices. If it does, the test will show it, and I'd have to revisit this. The reflection relies on each plugin having exactly one public constructor; Single() will throw if that changes, which is acceptable as a loud failure.

I'll stop at ResultCalculator.CreateAllDevices. The command that adds the result to the project is a business command. Its transaction runs in 017's SolutionGraphAppComponent with WPF dialogs, so that stays out of reach. I'll note that in a comment.

Once the root graph has been executed, the test should pin down that S7_1200 and S7_400 are among the controller option's values. Each should belong to the Controller family and have two articles, so the controller choice is backed by real data. After choosing the TIM, the result must be successful. Its graph should have one TelecontrolDevice whose articles are exactly 6NH7997-0CA55-0AA0. It should also have an S7_300 whose articles include 6NH7800-4BA00. That replaces the old assertion on the option's value, since the chosen TIM landing on the controller is the stronger statement. For the antenna chooser, I'll build the catalogue meta infos through TelecontrolHelper.CreateCatalogMetaInfos("Antennas", ...) and read the NetworkSecurity catalogue for them. I'll assert that its MLFBs are exactly 6GK5896-4MA00-0AA3 and 6GK5896-4ME00-0AA0, in that order. I'm comparing sequences, so if the catalogue order isn't stable this assertion will need adjusting.

The test gets renamed to say that the chosen TIM goes on the result's S7-300. The summary gets rewritten to describe what is now covered. I'll pull the project into a local, because the device setup needs it. The imports change as well: the factory plugin namespaces, the dialog and popup namespaces, messaging and resources, and a TelecontrolHelper alias. The now-unused Cyravex.Text import goes.